The transfer queries in TSucursal need the Sucursal table and its columns spelled out by name, but the class gives no single place for them. Each query would repeat the literals, so a misspelt column fails only at run time. I want one defined set of names that every query draws on.

TSucursal inherits TManagerTable and exposes List_ALL and similar methods. It has no shared definition of the table name or the column names that the upcoming transfer queries will reference: Emp_Id, Suc_Id, Suc_Nombre, Suc_Tipo, Suc_Activo and Cadena_Id. Other classes in this change follow the same pattern with private TagName or TableName fields. Here the queries need several columns, not just one name, so I'll add a private constant for the table and a small nested class holding string constants for each column. The queries can then refer to them by field instead of repeating literals.

I'll keep the values exactly equal to the database column names, because they're passed straight into query builders. A case or spelling slip would only show up as an SQL error. The class is Partial, so I still need to check that no other part already declares a member with one of these names. A test should run a transfer query built from these constants against a real Sucursal table and confirm that each column resolves.